The epigraph (inscription) synthesis window has no way to open it with a particular inscription already placed. It also does not track which inscription is currently placed, and it does not react to the outcome of a synthesis. Other code needs to open the window with a chosen item, clear the slot, and, after a successful synthesis, show the newly produced inscription in place of the old one. This should match how the equipment synthesis window works.

Right now HeChengEpigraphLogic only wires up its close button and calls CloseByPublicUI. It has no state for the item being synthesized, so callers elsewhere, such as the bag or item tips, cannot route an inscription into it. The equipment synthesis window is getting the same hooks at the same time. I'll mirror that shape for consistency: a public GoodsData m_CurGoods, a static opener, Reset to null the slot, and HandJinJie(success, newDbID). The opener keeps the name OpenHeChengEquip to match the sibling, although the name is unclear for an epigraph window.

The opener first opens the window through DalbeNo.UI with E_UIWindows_HeCheng_Epigraph. It then fetches the instance from GameUIFrameLogic and casts it with `as`. If the cast gives null, it just skips the assignment rather than throwing. On a failed synthesis HandJinJie returns early and keeps the current goods. On success it looks up the new item with GoodsManager.GetGoodsDataByDbID. That lookup could probably return null if the bag isn't updated yet, so this ordering needs a look. The Server.Data and GameEngine usings are needed for these types. A test should confirm three things: the goods are set after opening, a failure leaves m_CurGoods unchanged, and a success swaps in the item for newDbID.